The turret and skill code carries a lot of one-use temporaries (`i`, `f`, `a`, `spend`, `ps`, `sloder`, `TurretPrafab`). In the skill-click handler the clicked world point is called `mousePos2` even though no other `mousePos` shares that scope. This clutters the build manager and its neighbours, makes the numbered name look like a second position, and slows review. I want these spots tidied into direct expressions and a plain name. Gameplay must not change: skill placement, sprite following, upgrade checks, costs, sliders and damage rolls must behave exactly as they do now.

Right now `BulidManager.Update` makes the selected skill sprite follow the cursor. It builds a `Vector3` from `Input.mousePosition.x` and `.y` with z set to 0, then converts that with `ScreenToWorldPoint`. Unity already reports the mouse position with a z of 0, so passing `Input.mousePosition` straight in gives the same point. In the click branch the world point is stored in `mousePos2` and handed to `Summon`, `DownStone` or the selected camp's `itemPosition`. The follow block's `mousePos` lives in a separate block, and once I inline it nothing else uses the name. So I rename `mousePos2` to `mousePos` so it reads as the one position it is.

`IfUpgrade` declares a bool `i`, assigns it in each case, breaks, and returns it after the switch. Each case can simply return its comparison. The `<=` checks against `jianTurrets`, `binTurrets`, `magicTurrets` and, in the default, `paoTurrets` stay exactly as they are. The default still covers `PaoTurret` and any unlisted type, and every path still returns a value, so the compiler stays satisfied.

I could rename every temporary to something better, but most are used once on the very next line. Inlining them removes noise instead of moving it. The same pattern runs through the neighbouring classes, so I apply the same treatment there:
- `GameManager`'s cooldown sliders and summon offsets
- `UICreateTurret`'s cost and upgrade prefab locals
- the HP slider updates in `Enemy` and `Solider`
- `(float)0.1` written as `0.1f` in the soldier damage roll

Evaluation order is unchanged in each case. The values are computed in the same order as before, just without a name. In `UICreateTurret`, `Destroy` still precedes `RealizeTurret`, and the cost is still read after it.

This is a no-behaviour-change cleanup, so checks should compare before and after:
- summon, stone and item clicks on a road land at the clicked world point
- the dragged sprite still tracks the cursor
- `IfUpgrade` returns the same boolean for each turret type at levels below, at and beyond each array's length
- cooldown and HP sliders show the same fractions
- damage rolls still fall within the commented range